When a server copy of story raid data is merged into the local one, CalcHash on a raid location gives a different value for identical data read twice. The merge then looks like it changed something when it did not. Equal story data should hash alike, so real changes can be told apart from no-ops.

Today CalcHash folds StoryInfo in through StoryInfo.GetHashCode(). The class has no GetHashCode override, so that is reference identity. Two RaidLocation objects read from the same JSON therefore get different hashes, and the merge check sees a change every time. The story progress data probably has the same flaw, since it hashes its StoryInfoById values. I could give StoryInfo its own GetHashCode and Equals overrides. But that changes equality for every dictionary and set that holds these objects, which reaches further than needed. Hashing the value fields inline is narrower: StoryId * 397 ^ StepId here, with 0 still used for a null StoryInfo.

The story-data hash also needs a look. It should pass a selector over CompletedStep to UpdatableUtils.CalcHash, with nulls mapping to 0. I also need to fix the doc comment, which currently says equal values give different hashes. A test should parse the same location JSON twice and the same story JSON twice, then assert that each pair hashes equal.